In the textbook selection code, the loop index that finds the clicked book's row is named `jjjj`. That name says nothing about what it holds, which makes the later use of it as a row index into `TextBook` hard to follow. Give it a clear name, with no change in behaviour.

The handler clears the chapter list and walks `TextBook` rows with `jjjj`, stopping when column 1 equals `e.Item.Text`. It then reuses `jjjj` after the loop to read column 0 into `iniFile`. This reuse is correct only because `break` exits before the increment, and the comment spells that out. The name `jjjj` hides the fact that this is a row index, so the post-loop read looks suspicious. I'll rename it to `row`, which matches the `row` counter used in the code that fills `TextBook` and the dropdown.

The variable stays declared outside the `for` so it is still in scope after the loop. Scoping it to the loop would break the later `TextBook[row, 0]` read. I also have to update the comment that names the variable. Behaviour doesn't change, so there's nothing new to test. A check that selecting a book loads the matching ini path would still hold.